Async calls through the dynamic service proxy report failures wrongly. When the remote call fails, the awaiting caller gets an AggregateException wrapping the real error, not the error itself. When it is cancelled, the typed task shows up as faulted, not cancelled. Callers should see the original exception or cancellation unchanged.

Today CastTask turns the interceptor's Task<object> into a Task<T> with task.ContinueWith(x => (T)x.Result). The continuation runs whatever state the source ends in. Reading Result on a faulted source throws an AggregateException, and the continuation then faults with that wrapper. So a caller awaiting the proxy method has to unwrap it to reach the real exception. A cancelled source also throws from Result, so cancellation becomes a fault. ContinueWith without an explicit scheduler also runs on TaskScheduler.Current, which may not be what the caller expects. I could patch this with continuation options or a hand-built TaskCompletionSource, but that is more code for the same result.

Making the method async and returning (T)await task.ConfigureAwait(false) is simpler. Await rethrows the source's own exception and carries cancellation through as cancellation. ConfigureAwait(false) avoids capturing the caller's context. A result of the wrong type still faults the typed task with an InvalidCastException. A null result with a value-type T probably faults with a NullReferenceException on unboxing, as it likely does today. The signature does not change, so callers probably need no edits. Tests should pin down three things: a faulted source surfaces its original exception type when awaited, a cancelled source leaves the typed task Canceled, and a mismatched result type gives an InvalidCastException.